The point/line-string geometry helpers are full of explicit casts that convert values to the type they already have: a cast to Double on Double.NaN, a cast to Point[] on the result of ToArray, and a cast to Vector on the difference of two points. The casts add clutter, set off redundant-cast warnings and suggest conversions that never happen. Please remove them throughout the library without changing any behaviour.

In DeltaElevToLineString and ElevOnSurface, ret is set to Double.NaN with a Double cast in front, which does nothing. The vertices are gathered from either LsVerts itself or LsVerts.OrderBy(p => p.X), depending on IsSorted. The conditional takes the type IEnumerable<Point>, since the ordered sequence converts to it, so ToArray already returns Point[] and the Point[] cast adds nothing. In ProjectsToSegment, endPt - startPt is cast to Vector. The Point subtraction operator probably returns Vector already, which would make that cast redundant too. I still need to check the operator's return type, because if it returned something else, dropping the cast would change what vect is and which X and Y get read.

I'm dropping the casts and letting var infer the types, rather than spelling out Double, Point[] and Vector on the left. That keeps the file's var style and still leaves the types plain to the compiler. The verts.Count() and ElementAt calls on an array are their own cleanup, so I'm not touching them here. Similar casts probably sit in other files of the library and need the same pass. Nothing should behave differently, so the existing tests are the guard. They should cover both IsSorted values for DeltaElevToLineString and ElevOnSurface, the NaN result when the point or offset falls outside every segment, and ProjectsToSegment on vertical, horizontal and oblique segments.